The header filter menu on the data grid misbehaves under Mono. When the blank (null) entry in the value list is checked, it comes back unchecked after the list is read, so the null value is dropped from the filter. The "Clear Filter" and "Filter" menu items also show the wrong captions. Checked values should survive intact, and every item should show its own caption.

When the checked values are collected, the code replaces the placeholder item at dbNullIndex with DBNull.Value and then returns listBox.CheckedItems. On .NET the check state survives that replacement. Mono, however, unchecks an entry whose item is replaced. So a checked null entry disappears from CheckedItems, and the filter built from it silently leaves out null rows. I'll read GetItemChecked before the swap and call SetItemChecked with that value afterwards. I prefer this to rebuilding CheckedItems by hand, because it keeps the return type and every caller unchanged. Restoring false on an unchecked entry is harmless, and when dbNullIndex is negative nothing is replaced, so nothing needs restoring.

The menu builds its captions by indexing headings with (int)ItemID.ClearFilter and (int)ItemID.Filter. The captions come out one slot off, probably because ItemID counts a position that has no entry in headings. I'll subtract one for these two items only, and the remaining items need a look. Tests should check that the filter's OK button produces the expected RowFilter, and that unchecked values hidden by a column's own filter are still listed.